The email form page only fills in its recipient, reply-to and subject when it appears. They are empty just after construction, and it throws if Vendor is null. Also, the grid's column layout leaves labels cramped beside a fixed narrow trailing column. The fields should be filled reliably and the form should lay out cleanly.

Right now OnAppearing sets To.Text from Vendor.Email, ReplyToManual.Text from FMSession.UserEmail, and builds the subject from the ID and description. Nothing fills these fields in the constructor, so until the page appears they are blank. A null Vendor would throw in OnAppearing. I'll move that filling into a helper. The constructor calls it once FormGrid and the Content are built, and OnAppearing calls it again so values refresh on return. OnAppearing also returns early if To is still null, guarding against it running before construction finishes. Inside the helper I'll read Vendor?.Email so a missing vendor gives an empty recipient instead of an exception.

For the grid, the columns are currently a Star then a 5-unit Absolute column. I'll make the first column Auto for labels and the second Star for inputs. I still need to check every child's column index against the new meaning. A test should construct the page with a null Vendor and check that it doesn't throw and that the fields are set before OnAppearing.